The report row LABEL_SER_0000014A, which shows the joint's horizontal length, is printed for every connection, but the value it displays is wrong. The stored number is being treated as inches when it should be millimetres, so the figure shown after conversion to the user's unit system is off. The row should report the joint's true horizontal length.

Right now the report builds the horizontal length row by wrapping mJoint.LengthHorizontal, which is a plain number, with Quantity.FromSample. The sample is a quantity parsed from the persistence string "0 in". The sample carries only the unit, and ToUnitSystem then converts from that unit for display. The raw number is probably stored in millimetres, like the other joint dimensions. If so, tagging it as inches blows the value up by the inch-to-millimetre factor in metric displays and mislabels it in imperial ones. It is still worth checking how LengthHorizontal is set to confirm that assumption.

The smallest fix is to parse the sample as "0 mm", so FromSample tags the number with the right unit and the existing ToUnitSystem and ToSmartString chain is left alone. The comment above the call names the sample unit, so it has to say "0 mm" as well. A test should feed in a known millimetre length, for example 25.4, and check that the row reads 1 in under an imperial unit system and 25.4 mm under a metric one.